The box overview view in the WMS outbound area (WA) still checks its permissions with the old rights enum under prireTec.classes.solsaTec.cylatroRecht. This covers locking, merging, emptying, relocating and returning articles to stock. The rest of the application is moving its permission checks to the authorization rights type in the CYLATRO data contracts, CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht. This view should do the same, so every screen checks rights against one shared definition. The buttons must keep exactly their current enabled and permission-needed behaviour.

The view calls melveFen.Classes.Rechteverwaltung.Rechte.Instance.CheckRecht in several places, always with a fully qualified member of prireTec.classes.solsaTec.cylatroRecht.Recht. In the constructor area, four rights decide whether btSperren, btPrint, btPrintReset and btMergen get PermissionNeeded set to true: BoxUebersichtSperren, BoxUebersichtMergenBox, BoxUebersichtMergenPick and BoxUebersichtLeeren. The pairing looks odd, since the print buttons are tied to the merge rights and btMergen to the Leeren right. That is not part of this work and I leave it as it is. btLeeren_Click checks BoxUebersichtBoxenLeeren and, without it, pushes error text 203000191 to the history. The selection logic sets btUmlagern.IsEnabled from BoxUebersichtArtikelUmlagern when no kBestellung is present. It sets btRuecklagern.IsEnabled from BoxUebersichtArtikelRuecklagern, combined with a picked status, a kPickliste above zero and fAnzahlInBox above zero.

The need comes from the wider move of permission checks to CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht. The same swap is going on across WMS controls, the Einkauf forms and the QuadeDor host code. CheckRecht is being taken over to the new type. As long as this file passes the old Recht, it stays tied to the old enum and would probably stop compiling, or fall out of step, once CheckRecht no longer accepts it.

The code already suggests two ways to write it. Some other files swap a using directive and then write BenutzerRecht.X in short form. This file has no using for the old namespace, because every call spells out the full path. So the smallest and most consistent edit is to replace the fully qualified prefix in each call. That leaves the imports of this file alone and keeps each line self-describing. Only the enum type changes. The member names stay identical, and every condition, negation and && chain stays as it is.

The main edge case is name and value parity. Each member used here must exist on BenutzerRecht under the same name and with the same underlying meaning as in Recht. Those members are BoxUebersichtSperren, BoxUebersichtMergenBox, BoxUebersichtMergenPick, BoxUebersichtLeeren, BoxUebersichtBoxenLeeren, BoxUebersichtArtikelUmlagern and BoxUebersichtArtikelRuecklagern. Elsewhere rights are cast from integers, such as 181, 189 and 539. That suggests the numeric values matter and are probably carried over one to one, but I still need to look at the BenutzerRecht definition to confirm these seven. If a name exists but maps to a different number, the compiler will not catch it, and users would silently gain or lose a button.

Beyond this file, any other use of cylatroRecht.Recht in the same view or its helpers has to move too. I should search the file for leftover references. The related views and controls are being converted at the same time, and the CheckRecht overload on Rechte has to accept BenutzerRecht. I also need to check that the project references the assembly that holds the CYLATRO data contracts.

A test should pin down that, for a user holding or lacking each of these seven rights, the view comes out the same as before. That means the same PermissionNeeded flags on the four buttons, and the same enabled state for btUmlagern and btRuecklagern across picked and unpicked rows and zero and non-zero amounts. It also means that clicking Leeren without BoxUebersichtBoxenLeeren still writes error 203000191 to the history. A check that each BenutzerRecht member used here equals the numeric value of its old Recht counterpart would catch a mismatch early.